The presenter tests that run in a program-configured app domain all point the program's registry-backed settings at one shared key, and clean up by deleting that key from the test domain after the program domain is unloaded. Settings written by one test can still be around for the next one, and the key is not reliably gone after the run. Each test run should get its own registry settings location, and those settings should be fully removed when the test ends, so tests stay independent and leave no registry residue behind.

Today `InProgramSettings` copies the program's config, points the connection string at a solo database in a fresh temp folder, and sets the `MPLicense.My.MySettings` value to `HKEY_CURRENT_USER\` plus the constant `RegistryKey`. Every call uses that same key. In `Finally` it unloads the domain and then calls `DeleteSubKeyTree` on that key from the test domain. I think the cause is that the program domain probably still holds its own registry handles or settings objects, which can write values back as the domain goes down. That would let one test's settings outlive its cleanup and show up in the next test, because they all share the path.

I plan to rename the constant to `RegistryRoot` and build a per-call key from the root plus `Path.GetFileName(folder)`. The folder is already unique per call, so the key becomes unique for free and a test can no longer see another test's leftovers. I pass the key into the domain with `SetData("registry", …)`. I move the deletion into a shared `ForgetSettings` routine that runs inside the program domain through `DoCallBack` before `AppDomain.Unload`. The delete then happens in the same domain that owns the settings, which should stop anything from being written back. Simply deleting again after unload from the outer domain would still leave the write-back question open.

`DeleteSubKeyTree` keeps `False`, so a check that never wrote any settings does not make cleanup throw. One edge case remains: if the cleanup callback itself throws, the unload and the folder delete in the same `Finally` are skipped. That needs a look. A test should run two presenter checks in a row and confirm that each starts without the other's settings and that nothing is left under `RegistryRoot` afterward.